Code that works through the navigator interface cannot be written asynchronously. Moves return plain results, so a navigator that needs to await storage or UI work cannot fit behind it. The row-completed and path-completed events carry bare event args, which gives handlers no way to take part in async work. Callers that hold only the interface also cannot read the secondary direction, the pattern, the starting directions or the primary observer plot without casting to a concrete navigator. The wanted outcome is an awaitable navigator contract with these properties on it, while existing synchronous navigators keep working unchanged.

Today the abstract base navigator declares NavigationPathCompleted and RowCompleted as plain EventHandler and raises them with EventArgs.Empty. Its moves (MoveCollectorPieceNext, MoveToNextLocation, MoveToPreviousLocation, MoveToAnyLocation) return bool or void, and those are exactly what the interface requires. The pattern-based navigator already has CurrentPrimaryObserverPlot, CurrentSecondaryDirection, Pattern and the two Starting*Direction properties as ordinary public members. They are simply not part of the contract. The interface is now moving to ValueTask-returning moves, AsyncEventArgs-typed events and those five properties, so the base class has to follow.

I could make the abstract move methods themselves asynchronous. That would force every subclass and every internal caller to change, even though none of them does real async work yet. Instead I keep the synchronous abstract methods as they are and add explicit INavigator implementations that wrap their results in a ValueTask, returning default for the void move. That costs no allocation for the synchronous path, and code that calls the concrete type keeps its current API. The same wrapping goes into the other navigator that implements the interface directly. There I also add the two starting directions, which throw NotSupportedException like its other unsupported members. The new properties become abstract on the base, so the pattern navigator marks its existing members as override.

There are some edge cases. The explicit MoveToAnyLocation carries no default for resetObserver, but interface callers still get the interface's default. Any exception from the wrapped method surfaces when the method is called, not when the result is awaited. That differs slightly from a true async method, and awaiting callers should not depend on it. The raise methods now pass a new AsyncEventArgs, but they do not await anything themselves. Whether any deferral on those args gets honoured probably depends on how AsyncEventArgs is built, and that still needs a look.

Beyond this class, every subscriber to RowCompleted or NavigationPathCompleted has to switch to the generic handler signature, and interface callers must await the moves. Tests should pin down four things. Each interface move returns an already-completed ValueTask with the same result as the synchronous method. Both events fire with a non-null AsyncEventArgs. The pattern navigator's overrides return the same values as before. The unsupported navigator throws for the starting directions.